Nothing covers the case where a player starts a rewarded video to double a chest's award or an achievement's reward but stops it before the end. The outcome should be a notice saying the video was not finished, which the player can close. No gold is doubled or given. The chest's award panel can still be closed normally, and the achievement stays claimable. This needs a regression test.

The existing tests in this class cover claiming chests and achievements, including the video-doubling paths when the video completes. What is missing is the path where the SDK reports the video reward with "0", meaning it was not watched to its end. This is jobs 27 and 33. My test sets up the menu with a ready video and adds a free slot chest, then refreshes the slots and opens slot 0. It records GameDataManager.gold, then presses ClickBtnAdvForDouble on ChestAwardShow and feeds OnMessageVideoReward("0"). I expect a "ShowAdvFailedBorder" notice that I can close. After that, ClickBtnOk on the award panel must still dismiss it. I poll with Boot.Run for up to 2, the same as the other UI waits.

Then I open achievements and press ClickBtnReceiveX2 on the rushPlayCount row, again feed "0" and close the notice. The test pins down four things: rushPlayCount remains AchieveStatus.completed, so it is still claimable and not marked received; gold equals the recorded value across both flows; each notice closes; and the award panel closes. The close-and-wait step happens twice, so I put it in a small helper that clicks BorderBase.ClickBtnClose and asserts the border disappears. The gold snapshot is taken after opening the chest slot, so any base award given on opening does not count against the check. I still need to check whether opening the slot already credits gold, or whether that only happens on ClickBtnOk. If it only happens on ClickBtnOk, the final equality may need adjusting.